Right now, importing a data file into the label designer only loads the data and shows it in the grid. If the label already has text boxes, barcodes or QR codes, none of them gets tied to the imported columns, so they never show row values. CSV imports are also handled differently from Excel ones, which makes them look like a non-batch import. After an import, users should be asked right away which column feeds each existing element, and the current row should show on the label. The bind and find buttons should become visible too. This makes batch printing from existing templates usable.

When a file is picked, the handler reads it one of two ways. A CSV goes straight into dtSource. An Excel file goes into dsSource, and dtSource is then taken from its first table. Sheet controls show only for Excel. If the table has columns, SetDataGridBinding is called and the handler stops there. Nothing ties the label's existing elements to the new columns. Because a CSV never fills dsSource, any code that uses dsSource to mean "we're in batch mode" probably misreads a CSV import. That second point still needs a look across the class.

First I'll make the two paths match. The CSV table goes into a new DataSet, and dtSource is set from dsSource.Tables[0] in one shared line for both branches. I'm resetting importDic to an empty dictionary on every import, because bindings from a previous file would point at columns that no longer exist. I'm also making btn_Bind and btn_Find visible here, so users can fix bindings or search later. That way I'm reusing the existing state rather than adding a second flag.

Next, a helper goes through the children of the print grid and collects each bindable element's name together with its current content. For rich text boxes, I'll use GetTextBox and skip anything whose name contains "rtb_date", since date fields are produced, not data-driven. The text is read through a TextRange and the trailing CR/LF that the document always adds is trimmed off. For "cc_qr" content controls, the key is the name of the inner element and the value is the Tag on the outer control. For "cc_bar", the key is the name of the first Image inside the content Grid and the value is that Image's Tag. If nothing is found, no dialog opens. Otherwise the existing BindingDataOpenWindow opens as a modal owned by this window, with ShowInTaskbar turned off. It receives the collected names, the table and the saved JSON. I chose that window over writing a new mapping UI. Its TransfEvent merges bindingDic into importDic and then calls dataGrid1_SelectionChanged(null, null) so the label refreshes. That handler needs to tolerate null arguments.

Edge cases are an empty or column-less table, where no dialog should appear. There's also a label with only date boxes, where no dialog should appear either. And a Tag could be null on a QR or barcode element, which would throw, so I should check how those Tags get set. Tests should check that a CSV import fills dsSource with exactly one table and that importDic is cleared on each import. They should also confirm the date boxes are left out of the collected names, and that binding a column makes the current row's value appear on the label.